The `eventplay` script uses field names that hide what they mean. The subtitle cursor is called `i`, the whole-second playback time is `t`, and the narration flag is `isnarration`. That flag is true when narration is switched off, so anyone reading `if(isnarration)` would expect the opposite of what happens. The names should say what each field holds, so the subtitle timing and the narration toggle can be read and maintained safely. Behaviour must not change at all: same subtitle timing, same toggle on button 11, same silencing each frame.

Three private fields in `eventplay` carry names that don't match their roles. `i` is the index into the parallel `timevalue` and `sentences` arrays. `subtitlePlaying` checks the cue at that index against the narration time. When the cue matches, it shows the sentence, nulls both entries and advances the index. When `planetinfo` is not playing, it resets the index to 0. `t` only holds `(int)planetinfo.time` for that comparison. `isnarration` is set to true by the button 11 handler when it hides `fronttextCanvas`. While it is true, the per-frame block clears `planetinfo.clip` and stops the source. So the flag really means "narration is off". That inversion is the real readability problem.

I'll rename them to `subtitleIndex`, `playSecond` and `isnarrationOff`. I considered flipping the flag's meaning instead, keeping something like `isnarrationOn` and negating every check. That would mean changing the default and inverting conditions in several places. Every inversion is a chance to get the logic wrong, and the default also matters. The field has no initializer, so it starts false, which means narration is on. An "on" flag would need an explicit `true` initializer to keep that. A pure rename keeps every condition and assignment exactly as it is, so the default state and toggling order stay the same. For the counter, `subtitleIndex` matches its use in the doc comment and the inline comments. Those comments mention "index i" and need to be reworded at the same time so they don't point to a name that no longer exists.

None of these fields is public or serialized, so renaming them doesn't affect scene data or inspector values. Unlike the public `Button`/`Text` fields, they are not shown in the Unity inspector. Still, I should search the project for any reflection or `SendMessage`-style string use of these names, and for other scripts that might reach them. Because they're private, that's unlikely. The `counter` field nearby is left alone.

For edge cases, the subtitle logic must behave exactly as before. The cue is compared only at the current index, so cues still need to be in ascending order. The bounds check against `timevalue.Length` and the null check run before `int.Parse`, in the same order. The reset to 0 still happens only when nothing is playing. The every-frame silencing in the update block must still depend on the same flag that button 11 toggles. If I renamed one use and missed another, it wouldn't compile, so the compiler catches most slips.

A test should check that nothing changed. A cue "4/Hello" should appear once `planetinfo.time` is in [4.0, 5.0) and not repeat on later frames in that second. The index should go back to zero and the text should clear when playback stops. Pressing button 11 once should hide the front text canvas and keep narration stopped every frame. Pressing it again should show the canvas and let narration play.